Provisioning the AI runtime must finish its download and archive extraction without the stream cleanup going back to the caller's synchronization context. Everywhere else in this code, async waits opt out of that context. The cleanup should follow the same rule. Callers on a UI or single-threaded context should not stall at the end of provisioning, and files should still be fully written and closed.

In `AiRuntimeProvisioner`, every explicit await carries `ConfigureAwait(false)`, for example on `ReadAsStreamAsync`. The download's input and output streams and the extraction's `entry.Open()` and target `FileStream`, however, are declared with `await using`. Their implicit `DisposeAsync` await has no `ConfigureAwait(false)`. So the continuation after disposal probably resumes on whatever context the caller had, which can stall or deadlock a caller that blocks on that context. I could write `await using` over `.ConfigureAwait(false)`, but that turns each variable into a `ConfiguredAsyncDisposable` wrapper. That is awkward where the stream itself is used, as in the copy into `output`. Plain `using` with synchronous `Dispose` is simpler and has no await.

The trade-off is that `FileStream.Dispose` flushes its final buffer synchronously. That costs only a short blocking write. `FileMode.CreateNew` still rejects duplicate zip entry names, and the size check against `PackageSizeBytes` is untouched. A test should run provisioning or extraction and confirm the files land complete, closed and unlocked.